After the farm scene has been reloaded, the start panel's "watch video to double" reward no longer doubles the waiting coins just once. The reward should double the coins exactly once, however many times the farm has reloaded, so players get the promised amount.

PanelStart.Init hooks DoubleAni onto the static SystemNotify.OnDoubleAni with +=. Each farm load opens a fresh start panel and runs Init again, so another handler is added. Nothing in the shown code removes the earlier ones. When the video reward arrives, DoubleAni probably runs once per accumulated subscription, including on panels from earlier loads. So the waiting coins are applied more than once. Because the event is static, the subscriptions outlive the scene.

One option is to pair the subscription with a -= when the panel is torn down. The simpler route is to assign the handler with =, so only the newest start panel is wired to the event. That works because only one start panel is live at a time. I still need to check that nothing else subscribes to OnDoubleAni, since assignment would drop any other subscriber.

The test starts a new game, plants Field1 and runs long enough for coins to accumulate. It then reloads the farm twice, each time waiting for a new FarmController and checking that PanelStart is on top. Finally it clicks ButtonDouble and asserts that the produced amount for Crop1 is exactly twice what was waiting.